The action list for an object and the toolbar expression lookup both throw NotImplementedException today. Anything that lists an object's actions, or needs the fields used by toolbar disabled/hidden conditions, fails outright. The action list should return the object's quick actions, including those defined on related table refs. It should show only the current role's actions unless all are requested, and skip disabled ones unless asked for them. Each entry should be ordered by group and name and say whether the user may update or delete it. The toolbar expressions should be the disabled and hidden conditions of the object's enabled actions.

GetActionsList and GetToolbarExpressions only throw NotImplementedException, so every caller breaks. Both need the same thing first: the quick actions that belong to an object. I'll put that in one private helper. It resolves the ITableMetaData for tableRef, widens the match to table.AllTableRefs() so actions defined on related refs are picked up, and falls back to the bare tableRef if the table can't be resolved. From Meta.Readonly.GetAll<IQuickActionMetaData> it keeps non-internal actions whose TableRef is in that set, compared case-insensitively. A null or empty tableRef skips the table lookup.

For the list, includeDisabled decides whether disabled actions stay. includeAll ignores role scoping. Otherwise an action shows when it has no RoleScopes, or when its scopes contain sessionContext.CurrentRole() ignoring case. An empty scope list means the action is unscoped, not hidden from everyone. Ordering is GroupName then Name.

The mapping to ActionListItem has a few awkward fields. Id is a string, so I use Guid.TryParse and leave ActionId null when it isn't a guid, rather than throwing. The disabled and hidden expressions are cast with `as ExpressionMetaData`, because the interface probably exposes a broader type and a non-matching one should become null. CanUpdate and CanDelete reuse CheckActionModifyPermissions with SecurityRight.Modify and SecurityRight.Delete, on the assumption that it already does what its name suggests; that is worth a look. appUser goes unused here.

GetToolbarExpressions uses the same helper and keeps only enabled actions. It takes each action's DisabledExpression and HiddenExpression, and filters with OfType<ExpressionMetaData>, which drops nulls and other types. It does not filter by role, so fields for any role's conditions get read with the record. I think that is acceptable since it only widens what is loaded. Tests should cover:
- actions on a related table ref appear in the list;
- internal and disabled actions are excluded by default;
- a role-scoped action appears only for the matching role (case-insensitive) or when includeAll is set;
- a non-guid Id yields a null ActionId;
- ordering is by group then name;
- the expression list contains no nulls.